Several test classes each keep their own copy of the same small helpers for building child objects and setting serialized fields. The copies differ slightly in return types and binding flags. That duplication should go, with every test using one consistent set of helpers so the fixtures stay uniform and easier to maintain.

This test file defines a private Child that creates a named GameObject parented under another. It also defines a private Serialized that uses reflection with Instance, NonPublic and Public flags to set a field, and that needs a System.Reflection import. Other test classes carry near-identical Child, Part, Serialized or Set helpers. One of them returns a Transform instead of a GameObject. Another binds only non-public fields. The cleanest fix is to put Child, Part and Serialized on the shared test base. Serialized there uses AccessTools.Field, which probably finds both public and private fields, so it covers both reflection variants.

Here I delete the local Child and Serialized and drop the now-unused System.Reflection import. The existing calls should then resolve to the inherited versions, which keep the same names and parameters. Callers that wanted a Transform need .transform added. Helper classes outside the hierarchy go through World.Child, so Child has to be protected internal. The existing tests passing unchanged is the check.